The temproom number-lock test does not test what its name says. It builds a scene by hand, calls the puzzle's internal setup methods directly and pokes one button. It never enters a wrong code or the right one, and never sees the spot unlock. It also repeats setup other game tests need. I want it to load a real level the way a player starts the game, open the puzzle through the game manager, and click a wrong code and then the right one. It should check the miss count, the unlock, that the puzzle camera closes, and that nothing logged an error.

Today the test resets the engine, points PlayerPrefs at a temp file and registers a throwaway level 9. That level holds a hand-made viewcamera, a namepannel with four name children, a spot_numl_temproom with mark and target renderers under a road, and a "puzzle" child with a camera, the overlay behaviour and uicamera_numl_temproom. After two frames it sets Random.seed and calls passwordinit and puzzleopen itself. It reads the private passstring by reflection and checks where name0 sits. It sends one MOUSE_DOWN to up0btn and asserts that num0clip's frame moved and that the spot is still locked. So the name promises a wrong code, a right code and an unlock, but the body stops at a single button press. It also never opens the puzzle the way the game does, and it never releases the mouse.

The real problem is that the test works around the game instead of through it. If the puzzle's wiring in a real scene breaks, for example the way gamemanager hands off on "puzzlego", or the spot not being the puzzle's parent, or the stage children being named differently, this test still passes. It would pass because it built its own scene to suit the component. I would rather start level 1 from the shared level builders through Player.Start with a fixed seed. Then I send "puzzlego" to the gamemanager with the spot and advance a frame, as a player's tap would. The shared base class gives me a temp prefs file, a captured log, Clip, Seen, Field and Manager, so this file loses its own bookkeeping and its pumpkin and collections imports.

For the code itself, I read the puzzle's "password" and "localword" int arrays by reflection instead of parsing a string. That gives me the digits the puzzle actually compares when unpackbtn is pressed. The name0 position check stays, now as -0.0172 times password[0], so the hint display is still tied to the real password. I also assert that num0clip is on the stage before reading its frame, so a missing clip fails plainly instead of throwing.

There is one edge case in the wrong-code step. After one up0btn click, localword could by chance equal password, and then unpack would succeed. I guard against it: if the arrays are equal after the click, I click up0btn once more. Only then do I press unpackbtn and expect missnumber to be 1 and the spot still locked. For the right code, a small helper clicks each digit's up button until localword matches password for that digit. It stops after 10 clicks, so a broken dial fails the assertion instead of looping forever.

The clicks go through Player.Click, a full mouse down, a frame, a mouse up and a frame, which is closer to real input than the bare MOUSE_DOWN used now. After the right code I assert isunlock on spot_numlcommon, wait a second, and check that the puzzle child's camera is disabled, so the close path runs too.

What this test must pin down is the whole loop. The puzzle opens via the manager, and its hint matches the password. The dial changes the shown frame. A wrong code counts as one miss and leaves the spot locked, while the right code unlocks it and closes the puzzle camera. NoErrors at the end makes any exception or error logged along the way fail the test. Level 1 in the shared builders has to contain the temproom spot, its puzzle child and the overlay clips named here. That is worth confirming while writing it.